The order export filter, and the similar query filters in the other member-area controllers, call .ToString() on values that EKRequest.GetQueryString already returns as text. This is noise that makes the filter-building code harder to read. It should go, and the filters must keep matching exactly the same records as they do now.

In this export action, each optional filter (PlatformId, ShopId, BuyName and State) is added to the filter dictionary as EKRequest.GetQueryString(key).ToString(). The first three are guarded by a non-empty check on Request[key]. State is added only when GetQueryInt("State") is positive. The sibling controllers compare GetQueryString("State") directly against "0" and append " 00:00:00" to the date values, so GetQueryString probably already returns a string, and calling .ToString() on a string only returns the same instance. Dropping the call changes nothing about the dictionary contents, and I do the same in the other controllers that build filters this way so the pattern stays consistent. I'm not adding a shared helper for these blocks, because each action has slightly different guards (for example, the "0" exclusions) and folding them together would be a separate change.

One subtle edge case is null. If GetQueryString can ever return null, .ToString() would throw today, while passing the value through would store a null instead. The existing guards should prevent that, but I still need to check GetQueryString's contract. A test should confirm that for the same query strings, the filter dictionaries hold identical keys and values, including the appended time suffixes on StartTime and EndTime.